The voucher management page's code-behind uses cryptic, inconsistent local and field names: a shared buffer called Wresponse, per-handler results called Vresponse, a dropdown called Dlflag, and deserialized objects named m_response and m_profile. There is also a pointless temporary copy of the search string before it is written. This makes the request/response flow hard to follow and review. The wanted outcome is a pure readability cleanup. Names should say what each value holds, and the redundant temporary should go. Behaviour, messages and control flow must stay exactly as they are.

The page has three button handlers: extend expiry, invalidate, and resend voucher. Each reads a Remarks textbox from the grid row chosen by the button's ToolTip and validates it. The resend handler also checks a Compflag dropdown and requires SelectedIndex to be greater than 0. Each handler then calls ExecuteUrl and passes the result to Displaymsg. ExecuteUrl and SearchCoupons both write into a page-level string field, Wresponse, from three places: a successful response body, an error response body inside the WebException path (or e.Message when there is no response), and a general exception message. In ExecuteUrl's finally block, if the text contains "Success" or "FAILED", it is deserialized into clsmethodResponse and replaced with its Message. In SearchCoupons, "Success" causes it to be deserialized into RootObject and bound to GridView1. Anything else is shown through Displaymsg.

Nothing is functionally broken. The problem is that the names hide meaning. "Wresponse" and "Vresponse" read as near-duplicates, yet one is the raw shared buffer and the other is the final user message. "Dlflag" doesn't say which flag it is. "m_profile" suggests a user profile when it actually holds the search result. I'll rename the field to responseText, the handler locals to message, the dropdown to ddlCompFlag, and the deserialized objects to methodResponse and searchResult. In SearchCoupons, `var data = searchStr;` adds nothing, so I'll write searchStr directly.

I considered a bigger cleanup. I could make the buffer a local in each method, or pull the duplicated request/read/error-handling code into a helper. The summary comment says the field is shared by both methods and starts empty per request. The SearchCoupons comment also relies on that: a null searchStr leaves the buffer empty and produces an empty alert. Turning the field into a local would keep that as long as it starts as "", but it changes structure, and I want this to be a rename-only change that reviewers can check quickly. The finally-block deserialization can throw on a body that happens to contain "Success" or "FAILED" but isn't the expected JSON. The existing comments document this, and I'm not touching that behaviour here.

Edge cases are mostly about not breaking the documented semantics while renaming. Every assignment site has to move to the new name together: the success read, the WebException body read, the e.Message fallback, the generic catch, the finally rewrite, and the return. Otherwise stale state could leak between paths. The doc comment on SearchCoupons names the field, so it needs updating to responseText. The FindControl IDs "Remarks" and "Compflag" are markup IDs and must stay unchanged; only the C# variable changes. The headers, the literal strings "Success" and "FAILED", and the "Comp flag required !!" message all stay as they are.

Nothing else should reference these names, since they are private fields and locals. Wresponse is a non-public instance field of a partial page class, though. I still need to check the rest of the project, including the .aspx markup and any other partial part, for uses of Wresponse before compiling.

For verification, the build should succeed with no leftover old identifiers. A test, or a manual check with a stubbed endpoint, should pin down four things. A "Success" JSON from the action endpoint displays its Message. A non-matching body is shown verbatim. A "Success" search result binds its VoucherDetail rows to GridView1. Resend with dropdown index 0 shows the comp-flag alert and makes no request.